The app tests can only start the Android host once, on fresh storage. That leaves one case untestable: a user taps a push notification while the app is not running. A test needs to quit the app, launch it again on the same device storage and environment, and pass the push as a launch option. Then it can check that the app opens the notification's shop page.

Today HostSession has a single way in. The static Start method builds a fresh temp storage path under "jalnotec-tests" with a new Guid, and the constructor takes that storage path and the environment pairs. It launches AndroidHost.dll through dotnet exec with only "--storage" and the path as arguments. The constructor applies the environment to the ProcessStartInfo but does not keep it. So once a session quits, nothing can restart the app on the same storage with the same settings, such as JALNOTEC_ROOT_URL pointing at the test shop server. There is also no way to pass extra host arguments like "--from-push" and its JSON payload.

I'll have the constructor take a string array of options and append each one to ArgumentList after the storage arguments. Start passes an empty array, so its behaviour stays the same. I'll also keep the environment in a field, so that an instance method StartAgain(params string[] options) can build a new session on the same Storage and environment. Making it an instance method rather than another static overload means tests don't have to repeat the environment or the storage path. The host has to understand "--from-push", which is probably a separate change I still need to check. The test should quit the first session, restart it with the navigate push, and assert that the WebView URL is the pushed page and the shop tab is checked.